The attachment services' FileDelete call, reached through the .ajax handler, deletes whatever path the client sends. It should only delete files that the current session uploaded, in that session's upload folder, and leave any other file on the server untouched. Removing an uploaded attachment should keep working as before, and a request that names a file outside the session's uploads should have no effect on that file. A test should cover both cases without needing a database.

Both attachment services in CommonServer.BillAttach, including EditorAttachService, expose a [WebMethod] FileDelete(string fileName) whose whole body is File.Delete(fileName). Nothing ties the name to the caller's uploads, so any path the page posts gets removed. The client only ever needs to undo its own uploads, and those live under data/upload/ plus the session id, below the application's base directory.

Instead of adding a folder check separately in each service, I route both through one method on MultiFileReceiver, the class that receives uploads and so knows where they go for a session. I'll call it DeleteReceived. Keeping the check in one place means both FileDelete methods stay one line and cannot drift apart. The helper should resolve the given name to a full path before comparing it with the session folder, so a name using ".." or a relative form cannot reach outside. It should quietly do nothing for files elsewhere and for files that do not exist, as File.Delete tolerates a missing file today. Other callers that take a client path and delete it probably deserve the same look.

The test goes in the CommonServer tests and drives the real ajax path through AjaxHandlerFactory and the WebRequest helper, whose session id is "test". That class now joins the "GalreLix site" collection so it shares that setup. The test writes attach.txt into the base directory's data/upload/test, makes a temp file elsewhere, and posts both names to FileDelete on EditorAttachService. It then checks that the uploaded file is gone and the temp file is still there, and deletes the temp file afterwards.